Several local variable names across the client are misspelled, such as npmpPlayer in the NPC pitcher name lookup of RankBattleText and maintenaceData in the maintenance check. This makes the code harder to read and search. The names should be corrected without changing any behaviour.

In RankBattleText, the NPC_PITCHER_NAME branch asks RankBattleNPCMaster.Instance.GetNpcPitcher for the pitcher matching the rank battle id and the user's play_record_total. It stores the result in a local called npmpPlayer and returns Player.player_name when that result is non-null. The name is unclear: it matches neither the NpcPitcherData type nor what the value is. Renaming it to npcPitcher lines it up with the type and the method. The same kind of slip shows up elsewhere, such as maintenaceData, getPlayersIds and playerSkillMsters, so I am fixing them in one pass.

These are all method-local variables, so the rename touches only their declarations and uses within each method. The null check and the return value stay the same. I need to rename every use so nothing is left pointing at the old name, which the compiler would catch anyway. No new test is needed. The existing behaviour, where the NPC pitcher's name is shown and a null pitcher falls through, should still pass as before.